The local variables in the database upgrade step of LicenseManager are named `up` and `sqliteU`, which say little about what they hold. `sqliteU` also hints at SQLite even though it holds a DatabaseSchemaSetup. They should get descriptive names so the startup upgrade sequence reads clearly. Behaviour must stay exactly the same.

Inside the Task.Run lambda, LicenseManager creates a SqlCeVersionUpgrader and calls UpgradeDatabase on it. It then creates a DatabaseSchemaSetup and calls UpdateDatabaseTables, and finally runs DatabaseMigrator.RunAll. The order matters and must not change. The only problem is the names. `up` reads like a direction, not an upgrader. `sqliteU` points to a storage engine that the type name does not mention, so a reader has to look up the types to follow the sequence. I rename them after the role each object plays, `upgrader` and `schemaSetup`, and leave the calls, their order and the ThreadPool offload alone.

I considered folding each object into a single expression with no local. I keep the locals because named steps are easier to step through in a debugger, and it keeps the edit a pure rename. Both variables live only inside the lambda, so nothing else refers to them. No new test is needed. Existing startup and upgrade tests, if there are any, should still pass and show that the three steps still run in the same order.